The search progress reports a match count that goes down whenever found matches have already been listed, so it shows only the matches still waiting rather than the total found so far. Progress should report the running total of matches for the whole search. Otherwise, a slow search with few matches can end up reporting zero.

Right now the progress report sets MatchCount from m_PendingFiles.Count under the list's lock. That list is only a hand-off buffer: the worker adds each matching entry to it, and it is probably drained when the pending files are moved into the visible list. Once a batch is listed, the count falls back, so the reported number is "not yet shown" rather than "found". Any search where matches are listed as fast as they are found shows near-zero counts.

I'll keep a separate integer counter of matches, bumped in SearchFolder right where an entry passes Matches and is queued, and report that value instead. I'm not deriving the total from the listed items plus the pending ones, because that would mean reading UI state from the worker. The counter is written in SearchFolder and read in the report method, both probably on the worker thread, so I'll leave it outside the lock, but that assumption still needs a check. The test should slow the per-file criterion check so each match is listed before the next is found. It should then assert that the last progress report still gives the full total of matches, which is 2 for that folder.